The configurator's view models no longer build cleanly. Some `using` directives point at namespaces that are gone or unneeded. Several files also pull in two types named `ElementType`. Some overrides use enum members that don't exist in the configurator's own enum. The view models need to compile again against the configurator's element-type enum.

This view model overrides `ElementType` and returns `ElementType.Empty`. It also imports `Model.Data.DataProxies` and `WAFServices.DataContracts.IndexData`, which it doesn't use. Now that both `Common.Enums` and `WAFServices.DataContracts.SmartConnect` are imported, the name `ElementType` is probably ambiguous between them. `Empty` also doesn't appear to be a member of the configurator's enum, which has `None`. The same problem shows up in sibling view models with `SmartConnectButton` and `LISTZONE`, which become `Button` and `ListZone`.

I'll add a using-alias that binds `ElementType` to `RalviVik.Silverlight.SCConfigurator.Common.Enums.ElementType`. I prefer the alias to fully qualifying every use, because the overrides keep reading naturally and the fix matches the other view models. I'll drop the stale imports rather than leave them dangling, then return `ElementType.None`. The check that matters is that the project compiles, and that this view model still reports "no element type" wherever callers switch on `ElementType`. Those callers probably need a look for any lingering `Empty` comparisons.